The movement logic in LogicGoAwayFromActor is hard to read. Its locals have meaningless names like `num`, and a redundant float cast clutters the easing step. Anyone tuning how the actor keeps ahead of the one it avoids has to decode what each value means. The locals should say what they hold, and behaviour must stay exactly the same.

Today `update` eases the actor 10% of the way toward `gotoX()` each frame. `gotoX` computes a target 200 past `actorToAvoid.px` plus `getDistanceOffset()`. If that target is left of the actor, it returns the actor's own position, so the actor never moves back. Otherwise it fires `startMovingCallback` and returns the target. `getDistanceOffset` measures how far the actor has come since `xStart`. It scales that by 0.1 below 500, 0.15 below 1000, and 0.2 beyond. Both helpers call their local `num`, yet one is a target position and the other a distance travelled. I'll name them `targetX` and `travelled`.

In `update`, `gotoX()` returns an int, and subtracting `actor.px` already gives a float. The explicit `(float)` cast does nothing, so I can drop it without changing the arithmetic. I'm keeping the int truncation of the target and the other casts in the helpers, because removing them could shift results. Nothing outside the method bodies changes, so callers are unaffected. The companion-follow logic is getting the same kind of renaming. A test would pin the offset bands at 499, 500, 999 and 1000 travelled. It would also check that the actor never moves left and that the start callback still fires once the target is ahead.